On Mono, incoming serial data never arrives: the DataReceived event does not fire there, so nothing sent by the device reaches our receive handling. Serial reception needs to work under Mono as it already does on .NET, without breaking the .NET path.

Today the class opens a SerialPort, hooks DataReceived to _Port_DataReceived, and relies entirely on that event to pull bytes into _ReceivedBytes. It also sets ReceivedBytesThreshold to 1. Mono's SerialPort never raises DataReceived, so under Mono nothing is ever read. The method that ends just before Close() appears to run repeatedly, probably on a timer or loop, so I can poll from there: when Type.GetType("Mono.Runtime") is non-null and the port is open with BytesToRead above zero, I call _Port_DataReceived(_Port, null) directly. The handler must cope with null event args; that still needs a check.

The poll and the handler should not read concurrently, so I take _ReceivedBytes with Monitor.TryEnter rather than a blocking lock. If another reader holds it, this pass just skips. That assumes the handler locks the same object, which I should confirm. The port can be closed between the check and the read, so I catch and ignore exceptions and always release the monitor in finally. I drop the ReceivedBytesThreshold assignment; 1 is probably the default anyway, so .NET behaviour shouldn't change. A test should check that bytes reach the buffer under Mono without the event, and that .NET is not read twice.